When a projectile is thrown with no horizontal x speed, such as straight up or only along z, the apex correction divides by zero. The result is a broken time and acceleration, and the projectile misbehaves. Such throws should fall normally without producing invalid values.

In ProjectileAmmo's update, speed.y is lowered by acceleration times Time.deltaTime each frame. Once speed.y goes negative and isManipulated is false, the code re-solves the downward acceleration a single time. It computes time as tmpVector.x / speed.x and then sets acceleration from 2(y − vy·t)/t², so the fall lands back at the origin. The existing comment already admits that speed.x is zero for a purely vertical or z-only throw. In that case time becomes infinite or NaN, and the acceleration computed from it is garbage.

The simplest fix is to also require speed.x != 0 in the apex condition. Those throws then keep their current acceleration and fall the same way a clamped throw does. Re-solving along z or another axis might be attractive, but that would change behaviour beyond the bug, so I leave it alone. I'll update the comment to match. A test should fire a vertical throw and a z-only throw and check that acceleration stays finite and the projectile still falls. It should also check that an ordinary x throw still lands at the origin.